When a beauty-contest vote comes back from the server as refused, for example a vote confirmed just after voting closes on Sunday 22:00, the client still shows the "vote succeeded" notice and advances the vote-count task. Refused votes should show no success notice and give no task progress.

In the handler for the "3" (vote) response, BeautyUI calls NoticeUI.INote with BEAUTY_SUCCESS_VOTE and TaskMgr.i.UpdateTaskProgress for E_BEAUTY_VOTE_NUM no matter what the response says. Only the coin drop from CreatPickedCoin checks dto.IsSuccess. The comment above that check even says the notice and task progress run for any "3" response. So a vote the server rejects still tells the player it worked and counts toward the task. I'll move the notice and the task update under dto.IsSuccess. BeautyScene.i.UpdateZone and hiding mBeautyInfoAttr stay outside the check, because the zone should refresh either way. The comment also needs to change so it only says the zone update runs for any "3" response.

A test should press vote at Sunday 21:59, move the clock past 22:00, confirm the vote, and wait for the "3" answer. Before confirming, it has to clear any earlier success notices. Then it should assert that BEAUTY_SUCCESS_VOTE is not noted. Afterwards it must restore the player's money and level.